The guided adjustment in the calibration window (Berechnen) has no automated test. It walks the output through 4 mA, 20 mA, 2 V and 10 V and asks for a reading at each step. From those readings it works out span and zero, and the final Weiter sends them to the device. If the first reading is outside 3..5 mA, the walk stops. I want a test that runs this whole flow against a device on COM 1, checks that the values that reach the device are right, and checks that an out-of-range first reading stops the walk cleanly.

In the calibration window, Button4 starts the guided walk and Button5 (Weiter) moves it forward. Label5 shows each step's prompt as ds(n) followed by ds(123), and the operator types the reading into AdjEdit. My test waits until Label5 shows the prompt for steps 223, 225, 230 and 232, typing a reading at each one. The readings use decimal commas ("4,02", "2,01"), as a German-locale operator would type them. I call Button5.Select() before PerformClick, probably so focus leaves AdjEdit and any validation or leave handling runs the way a real click would. Some Weiter presses are prompts that need no reading, so I click through them with nothing typed.

Once Label5 shows step 224, the next Weiter should raise message ds(210). Checking that message alone does not prove the correct numbers were sent. So I reset the adjust values with IniAdjustValues, read them back from the device with Button1, wait for ds(238), and compare SpC, ZrC, SpV and ZrV with 1099, 98, 1099 and 95. Reading them back from the device is better than reading form fields, because it proves the values actually went over the line. Every wait goes through UI.Pump with a timeout, and each step reports its label number, so a stall points straight to the step where it stopped.

The abort case runs in the same session. I restart the walk and give "5,5" at step 223. Exactly one message, ds(227), should appear. The window should fall back to height 232, and Button1 through Button4 should all be enabled again, so the operator is not left stranded half-way through. Button3 then closes the window. The expected height comes from the current layout, so it needs a check if the form is ever redesigned.